The designer half of the select-dataprovider-for-filter dialog still declares its partial class in the old IP.BI.Pioneer.Controls.uiservices namespace. It also creates its label, buttons, combo box and checkbox from IP.BI.Pioneer.Controls.CommonControls. The rest of the controls project is moving to the dramevel.ip.bi.pioneer.* namespaces. Both halves of the class must declare the same namespace, or they stop forming one dialog and the build breaks.

Today the designer file opens with namespace IP.BI.Pioneer.Controls.uiservices. In InitializeComponent it creates mLabel, mBtnOk, mBtCancel, mCbxDataSources and mChkboxApplyToAllDatasources with fully qualified IP.BI.Pioneer.Controls.CommonControls type names. The code-behind half of CnSelectDataproviderForFilterComponent now declares dramevel.ip.bi.pioneer.controls.uiservices. A partial class split across two namespaces turns into two unrelated types, so the designer must move as well. I rename its namespace to match exactly and qualify the five control constructions as dramevel.ip.bi.pioneer.controls.CommonControls.

Note the casing: CommonControls keeps its capital letters. That matches the using lines in the new exception and condition rules controls, so I don't lowercase it. Keeping the names fully qualified, rather than adding a using directive, fits how the designer emits code and keeps the serializer happy. The field declarations further down in this file probably also name the old types and need the same rename. The designer's resx or resource lookups keyed on the namespace need a look too. A full build is the real test, along with opening the dialog in the designer and at runtime to confirm the controls still appear.